In the WaveOut player thread loop, the local flag `sendFunc` tracks whether the player is actively playing, but its name suggests something about sending a function. Readers misread the loop's state machine. Give the flag a name that says what it represents, with no behaviour change.

The player loop keeps a local boolean `sendFunc` that starts false. While `m_playerDone` is false, the loop branches on it. When it is true, the thread waits on `m_playerDoneEvent` with a timeout of twice `m_blockSizeMs`, and if `m_playerOpen` has turned false it clears the flag and empties `m_playerData` under a lock. When the flag is false and `m_playerOpen` is true, it sets the flag and clears `m_playerData`. So the flag simply means "we are in the playing state", and the name `sendFunc` hides that.

I'll rename it to `playing` at the declaration and at every read and write. Because it is a local inside the method, nothing outside needs updating, and the locking, wait timeout and clearing stay exactly as they are. A rename like this is only checked by the compiler. Any existing playback behaviour, such as stop and reopen clearing buffered data, should behave the same afterwards.